The controller's measuring points page (ScanMstPage) is tested only with variables built by hand: a made-up FbList, MaxMstCount and per-point block values. That proves the page can render a list, but not that it works with the data the controller DTM actually supplies. The other family pages (029, 039, 040) are already checked by opening them from their DTM's tree and looking for what they show. The measuring points page should be checked the same way: opened from the controller's tree with its default configuration, and listing that configuration's measuring points with their state.

Today ControllerMeasuringPointsPageListsItsPoints fills an InstanceVariables set itself. It sets FbList to "05" so that points 1 and 3 are active, sets MaxMstCount to 3, and creates FbTag, FbSensorType, FbSourceBlock and FbType for three FB blocks. It marks point 3 as changed through SetOfflineValue. It then calls InitPage on the page directly, using a "MetV2" context. The test checks the item texts, the state column and the image indexes. All of this rests on my guess of what the DTM delivers. If the real variable names, list encoding or block layout differ, the test still passes while the page shown from the tree is wrong.

The FamilyPageOpensFromTheTree theory already drives pages the way a user reaches them, so I want to add a case for the "Met624" family, the "Measuring points" node and ScanMstPage. The obstacle is the texts() helper. It only yields the Text of visible controls, and a ListView's rows are items, not controls, so nothing in the list would be found. I'll extend texts() so that for a ListView it also yields each item's subitems joined with ", ". The first subitem is the item's own text, which gives a row string such as "Measuring point 1, active". That string is also the expected value for the new case. The change to texts() also affects the other cases in the theory, but it only adds strings, so existing matches should still hold.

Once the new case exists I'll drop the hand-built test instead of keeping two checks of the same page. The new check is narrower. It pins that the default configuration's first point appears and is active. It no longer checks inactive points or the changed-point image index, which is worth remembering.